In the head-frame picker, the avatar drawn inside each frame does not show the player's actual head. It loads a sprite by the raw head item ID rather than by that item's icon name. The preview should show the same avatar the settings panel and Title show, so players can see how each frame looks on them.

HeadFrameInfo already resolves the frame correctly. It looks up the frame's item in itemDataList and loads its icon from UI/ugui/HeadFrame/. The avatar, though, loads from UI/ugui/HeadIcon/ using role_mine.headIcon directly. The UIChangeHead picker stores an item ID there, so the path is built from an ID, not a sprite name, and the load probably fails or picks the wrong sprite. PlayerSettingPanel.ChangeHead already goes through itemDataList.GetData(headIcon).icon.

I'll do the same lookup here so every place that shows the worn head agrees. I won't try to store the icon name in role_mine.headIcon instead, because other code uses it as an item ID. One edge case still needs a look: if headIcon holds a value with no item entry, GetData may return null and this line would throw. A test should open the frame picker and check that each frame's avatar sprite matches the icon of the worn head item.